The document indicator strip keeps whatever colour it had when it first appeared. If a document later changes type or becomes voided or un-voided, the strip still shows the old colour and misleads whoever is reading it. It should always match the current DocumentType and Voided values.

At present the colour is worked out in OnInitialized. That runs only once per component instance, so any later change to DocumentType or Voided from the parent never reaches BannerColor. Moving the same logic into OnParametersSet makes it run on the first render and on every later parameter update. This is the smallest fix and keeps the existing Voided check and the switch as they are. I could compute the colour lazily in a getter instead, but that would mean restructuring the field the style string already reads.

Once the logic runs more than once, BannerColor carries over between calls. If a document goes from Invoice to some other type, the switch matches no case, and the strip would keep the invoice colour. I will reset BannerColor to an empty string before the switch. That keeps the documented behaviour that other types give "background-color: " with no value. I still need to check that the Voided branch returns before reaching that reset, or the voided colour would be wiped. A test should render the component, change its parameters, and check the style in three cases: Invoice to CreditNote, Invoice to another type giving an empty value, and voided to not voided.